In the theme sort sub-view, the logic that forgets the chosen sort option is written twice: once for re-tapping the selected option and once for "unselect all". The two copies can drift apart. There should be one shared reset, so both paths clear the choice identically and Continue keeps the current order.

Right now two places clear the chosen option by hand. The tap handler deals with a tap on the option that is already selected (lastTappedOption == TappedOption): it sets the "not selected" help text, then nulls SelectedSortOption, lastTappedOption and ThemeSortContinue.CommandParameter before returning. UnselectAllOption runs UnselectRadioButtonMethod on every entry in AvailableSortOptions and then nulls the same three fields. If someone adds a fourth piece of state later and updates only one copy, the two paths behave differently. For example, after "unselect all" a later tap on the old option could be treated as a deselect instead of a fresh select.

I'll move the three assignments into a small private ClearChoice method and call it from both places. The radio-button unselect loop and the accessibility help-text update stay where they are, because each path needs its own. A test should confirm that after either path, Continue's CommandParameter is null, and that the next tap on the same option selects it again.